The etiqueta registration form still builds against the MGV6 forms layer: its base form and its validating text boxes, integer validation provider and validation presets all come from the MGV6 Formularios namespaces. Those base forms and controls now live under the MGV7 Formularios namespaces, and other forms in the same module are moving over. As long as this form points at the old types it either fails to compile or mixes two generations of controls. It should use the MGV7 base form and controls and keep its current fields, lengths, required flags and validation behaviour.

Right now the form pulls its base class in through a using of Alnolor.MGV6.Formularios.Base. Inside InitializeComponent the designer code names each control type with its full path: txtObservacao, txtDataAlteracao, txtCodigo, txtDescricao and txtValorHexa are built as Alnolor.MGV6.Formularios.Controles.ValidacaoTextBox, and inteirosProvedorValidacao1 is an Alnolor.MGV6.Formularios.Controles.ProvedoresValidacao.InteirosProvedorValidacao. Each Preset is set from Alnolor.MGV6.Formularios.Controles.Enums.PresetProvedorValidacaoEnum, using the values Nenhum, Data, Inteiros and Customizado. So the dependency on the MGV6 forms layer sits in two places: the using at the top and the fully qualified names in the designer block.

The base forms and controls are moving to MGV7 namespaces. Sibling files show this: another Etiqueta form switches its base using and its CustomCheckedListBox to MGV7, and a monitor form now derives from Alnolor.MGV7.Formularios.Base.frManutencaoEspecifico. If this form stays on MGV6 it ends up deriving from, or instantiating, types from a namespace the rest of the module is leaving.

Changing only the using at the top is not enough, because the designer writes fully qualified type names. Those names would still resolve to MGV6. A using alias or a shim namespace would not reach them either, and the designer would write the full names back the next time the form is saved. So I will update the base using and every fully qualified MGV6 Formularios.Controles reference, including the enum paths on each Preset line, and make them point at MGV7. I keep the file's own namespace, Alnolor.MGV6.Formularios.Comuns.Etiqueta, as it is. I also keep the usings for Alnolor.MGV6.Comuns, its Utils, and Alnolor.MGV6.Negocio.Persistencia, along with FTipoCampoNegocio as an MGV6 TipoCampoNegocio. Only the forms layer moves in this file. One sibling report form also moves its Comuns usings to MGV7, so I still need to check whether both Comuns namespaces exist and which one this form's helpers should come from. I will not guess at that here.

There are a few edge cases. The MGV7 PresetProvedorValidacaoEnum must still contain Nenhum, Data, Inteiros and Customizado, or the designer assignments break. ValidacaoTextBox must keep the Obrigatorio, Preset and ProvedorValidacao properties. txtCodigo's ProvedorValidacao is set to the integer provider instance, so the MGV7 InteirosProvedorValidacao has to be assignable to that property's type on the MGV7 text box. Mixing an MGV6 provider with an MGV7 box would fail. The form also uses ErrorProviderCad and pConsulta, which presumably come from the base form. The MGV7 base must expose those under the same names, and BeginInit and SuspendLayout must be called on them just as before.

Other files have to move in step. They include the other Etiqueta form, the base-form files whose own usings switch to MGV7 Configuracao, Controles and Controles.VOs, and any form that still mentions ValidacaoComboBox or the other controls under MGV6. A project reference to the assembly that provides the MGV7 forms layer probably has to be in place too. I also need to make sure the form's .resx and designer still load once the base type changes.

Testing should confirm that the project builds and that the form opens in the designer without type-resolution errors. At runtime it should check that txtCodigo still accepts only integers, up to its MaxLength of 4, and is required. txtDescricao should still be required with MaxLength 50, txtDataAlteracao should still use the date preset and stay read-only, and txtValorHexa should stay read-only. The error provider should still flag missing required fields when saving.